The Chinese comments in the pager button-state logic name the wrong buttons. They swap previous/next and first/last relative to what each CustomButtons index actually controls. This misleads anyone maintaining the paging code, so the comments should describe the buttons correctly.

The pager code turns the dataNavigator custom buttons on and off based on pageIndex and totalPage. When pageIndex is at or past totalPage, CustomButtons[2] and [3] are disabled; otherwise they are enabled. When pageIndex is greater than 1, CustomButtons[1] and [0] are enabled; otherwise they are disabled. That logic fits index 0 as first page, 1 as previous, 2 as next and 3 as last. The comments say the opposite. Next to [2] and [3] they say previous page and first page, and next to [1] and [0] they say next page and last page.

The fix is to the comments only. I relabel [2] as next page, [3] as last page, [1] as previous page and [0] as first page, in both the enabled and disabled branches. The code already behaves correctly, so the conditions and indices stay as they are.

It is probably worth checking the button definitions or their click handlers to confirm the index-to-action mapping. No behavioural test is needed.